FREESPACE accepts only a drive letter or a name that begins with an ASCII letter. A rooted path such as "/tmp/dir/" is rejected as an invalid volume, and an empty string crashes with an index error instead of giving "Invalid volume: ". FREESPACE should report free space for any rooted path and give the normal volume error for an empty name.

Today the FREESPACE handler reads the drive string and checks drive[0] right away. If the first character is not an ASCII letter, it throws ERR_CP_INVALID_DISK. For an empty string, drive[0] throws IndexOutOfRangeException before that check runs. After the check, a switch on drive.Length turns "C" into "C:\" and "C:" into "C:\". So a rooted path that starts with '/' or '\' never gets past the letter check. A rooted two-character path like "\a" would also be changed by the length-2 case if it did get through.

My fix is to check System.IO.Path.IsPathRooted first and let rooted paths skip the letter check. I also add an explicit drive.Length == 0 test inside the error condition, so an empty name produces "Invalid volume: ". For the switch, rooted paths switch on 0, which no case handles, so they pass through unchanged. The existing test changed the working directory so it could pass a relative name; it can now pass the temp folder path directly. I will add a test that pins the empty-name message.